When a restaurant mini-game is opened and then closed within about half a second, the gesture controller turns back on after the close. This happens because the delayed enable from the open still fires. Closing the mini-game should leave gestures disabled, however quickly it follows the open, so the scene does not react to gestures it should ignore.

On open, the scene manager scales the panel in, dispatches controlUISignal(false), and starts a coroutine through TallenorWait.WaitForTime. After 0.5 s, matching the pop-in, it dispatches enableGestureController(true). Nothing keeps a handle to that coroutine. The close path destroys curMiniGameUI, nulls curMiniGameModel and curMiniGameUI, and dispatches enableGestureController(false). If close runs inside that half-second window, the pending callback fires afterwards and re-enables gestures with no mini-game open.

I'll store the coroutine in a field, gestureDelay, when I start it. In the close path I'll stop it if it is non-null, before dispatching false. I could instead check inside the callback whether curMiniGameUI is still alive. Stopping the coroutine is more direct, though, and keeps the callback simple. Edge cases: calling StopCoroutine on one that has already finished is harmless. I should also check whether opening twice without a close can start a second delay while the first is still pending. A test should open, close before 0.5 s, wait past it, and assert that gestures stay disabled. It should also confirm that a normal open still enables them after the delay.